The shot-put game's code is harder to read than it needs to be. Gravity is written as a long, odd-looking float literal instead of the familiar 9.81, and every Rewired button check wraps the action constant in an int cast that adds nothing. I want these spots in the shot-put flow (throw start, acceleration presses, angle choice, quicktime throw) to read as plainly as the rest of the input code. Throw physics, scoring and input handling must behave exactly as they do now.

Right now BallisticCurve declares G as 9.8100004196166992f. That is just the decimal spelling of the single-precision float nearest to 9.81, so writing 9.81f gives the compiler the same value. Time of flight and final distance therefore stay bit-for-bit identical. The long form only makes a reader wonder whether the extra digits were tuned on purpose. Changing the constant's type or precision would be the wrong fix: the intent is plainly standard gravity, and all that is needed is to write it that way.

The four GetButtonDown calls cast RewiredConsts.Action.ThrowStart, AccelerateThrow, ThrowAngleShotPut and QuicktimeThrowShotPut to int. These action members are probably plain int constants already, which would make the cast redundant. I should confirm that they are not enum members. If they were, dropping the cast could fail to compile or pick a different overload, such as a string-name lookup. Assuming they are ints, the calls resolve to the same action ids and the conditions around them keep their logic. The speed-cap guard `Velocity < maxVelocity` still comes before the press check, so presses still stop counting at the cap.

The same tidy-up belongs in the sibling files. The control-method class should take its system player id from RewiredConsts.Player.System rather than a hard-coded 9999999, and I need to check that those two values match. The skiing deep-snow drag should read 1.5f rather than 3.0f / 2.0f. The canvas scaler should use a named log base in its log2 blend. A test should pin down that a fixed angle, velocity and vertical offset give the same flight time and distance as before. It should also check that each of the four shot-put actions still triggers its step when its button is pressed.